When a mesh is cut, the faces generated to close the cut sometimes end up in the wrong submesh, or the cut fails outright with an index error, depending on how the cap's triangles line up with the recorded per-face materials. Cap faces should always go to the material that belongs to the face being built, so cut meshes render with the right materials and cutting never throws on valid input.

In `CutMeshBuilder`, each new cap vertex is interpolated from the source triangle corners `a`, `b`, `c` with `weights` (colours and up to eight UV channels). Its index `first` is then appended to `triangles[cap.Materials[i / 3]]`. The `i / 3` lookup assumes that `i` steps three at a time through cap triangles and that `cap.Materials` has exactly one entry per such triangle. When that does not hold, the vertex lands in another submesh's index list or the index runs past the end. I want to use the `material` value this loop iteration already works with, so the submesh choice follows the same face the vertex data comes from. I still need to check where `material` is set and that it is the right face's material on every path, rather than patching the `i / 3` arithmetic, which would keep two indexings that could drift apart. While here I fold the UV interpolation into one expression without the temporary; it does the same thing.

In `MeshChannels`, I also drop the `unchecked` around the `SInt8` byte-to-sbyte cast. Before I do, I have to confirm the project does not build with overflow checking on. If it does, bytes above 127 would throw instead of wrapping to negative values. A test should cut a mesh with several submeshes and check that each cap triangle's indices sit in the expected material's list with no exception. A second test should read an `SInt8` attribute holding a byte such as 0xFF and expect -1.